In the user-info service, some methods put a value into a local variable only to return it or assign it on the next line. This adds noise and makes the code harder to read. Tidy these spots so each value is returned or assigned directly, with behaviour left exactly as it is.

In GenerateDefaultUserInfo, the method builds a UserAppInfo with VolumeLevel 0.5 and DeviceDetails from GetDeviceDetails, stores it in `result`, and returns `result`. In RefreshUserInfosAsync, a `UserResponse userInfos` variable is declared on one line and assigned from the awaited `IoC.Get<IUserWebService>().GetUserInfos()` on the next. Neither temporary does anything. The same pattern is being cleaned up in the related service, download and extension files, so I want this file to match.

I plan to return the object initializer directly. I will fold the declaration and the await into one `var` statement. I am keeping `userInfos` as a local because the null check and the code after it still read it. Its type is inferred from GetUserInfos, which is probably UserResponse, so I should confirm that. Semantics do not change: the await still runs before the null check, and the initializer values stay the same. No new test is needed. Existing coverage of the default user info and the refresh path should still pass unchanged.